The save routine in the stopwatch code opens a MemoryStream next to the file stream, but nothing ever reads from it or writes to it. It is dead code that misleads readers about how the data is saved. It should be cleaned up without changing what gets written to disk.

Right now the save path opens a FileStream on the ApplicationData folder plus saveFilePath, versionNumber and fileName, using FileMode.Create so each save truncates and replaces the file. Alongside it, a second, stacked using statement allocates a MemoryStream named ms. The body serializes Instance with a JavaScriptSerializer and writes the result through a StreamWriter wrapped around fs. From what I can see, ms plays no part in that, so a reader has to hunt for a buffering or copy step that does not exist. I'm fairly sure nothing else uses ms, but I'll confirm that in the rest of the block before I delete it.

The fix is to drop the MemoryStream from the stacked using and leave the FileStream as the only resource, with the braces moved to it. I'm not changing the path building or the serializer. The output should stay byte-for-byte the same, so a test should save an instance and check that the file contents match the serializer's output exactly, including when an existing file is overwritten.